Every page and handler repeats its own check that a user-supplied entry name stays inside an expected House Base folder, and the copies differ in small ways, like trailing separators. I want one shared, consistent containment check used everywhere, so each call site stops depending on hand-written prefix logic.

In the new-source popup, the code builds the source path under Actors/MediaTubes/<tube>/Sources from the user-typed name. It then resolves both that path and the MediaTubes root with Path.GetFullPath. It returns early unless the resolved path starts, case-insensitively, with the root plus a directory separator. Other call sites do the same thing with variations. Some trim the trailing separator first and some don't. The InfoPanel check appends no separator and relies on the folder string ending in a slash. These variations make every copy easy to get subtly wrong.

I'll add Visi2Helper.IsPathWithin(path, root), which normalizes both arguments, trims the root's trailing separator and re-appends one before comparing. Most call sites then pass raw combined paths. Here the early return stays as it is. The other call sites and the thumbnail whitelist move to the helper in the same pass. Tests should cover:
- a normal child path
- a sibling whose name shares the root's prefix
- ".." segments
- roots given with and without a trailing separator
- mixed case
- the root itself, whose expected result I need to decide explicitly